The two dialog helpers for observable collections, CreateUndoCapableDefaultSetableObservableCollectionDialog and CreateUndoCapableDefaultSetableOptimizedObservableCollectionDialog, appear to have their names swapped: calling one runs the other's behaviour. Callers should get the variant whose name they call, so undo behaviour in dialogs is predictable.

Both extension methods on ObservableCollection<TPayload> have the same generic parameters and the same parameter list, starting with the collection, a dialogFactoryFunc, an IUndoService and an IInteractionService. They also share the same summary text, so only the name tells them apart. The body under the plain name (the first one in the class) probably does the optimized work, and the one named Optimized probably does the plain work. Nothing fails to compile because of this, so any caller that picks a name gets the other behaviour without warning.

I plan to swap the two names and leave the bodies where they are. Moving the bodies would give the same result but touch far more lines and be harder to review. Because the signatures are identical, the compiler cannot catch a mistake here: after the swap, every existing call site quietly binds to a different body. I still need to go through each caller and decide whether it really wanted the behaviour its name now promises, and change the call where it did not. The identical doc comments should probably also say what each variant does differently. A test should call each method on the same collection and assert that each produces the undo behaviour its name claims, so the two cannot drift apart again.